In the finger-counting hand scene, `dao_chuacai.check` is static. A finger counted after the finish is still in it when the game goes back to select_princess, so the next visit starts with a stale count. Each visit should begin at 0.

`dao_chuacai.check` is static, so it survives the scene change. Once the finish fires, `aa` loads "select_princess" without touching `check`. Any finger counted between the finish and the load is therefore carried into the next visit. I want `aa` to set `check` back to 0 right before it calls LoadLevel. I prefer that to resetting in Start, because other objects in the scene probably read `check` early, and a reset at the point of leaving is simplest. Resetting at the finish would be wrong: a late finger would still count and would leak out.

The test should pin down the edge case. After the finish, I attach a `dao_chuacai` to a late mouse8 object and touch it to the hand. I assert `check` is 1 while the scene is still loaded, then assert it is 0 once "select_princess" is loaded. In `click_btn`, Update still has to return early outside "select_princess". A set board flag elsewhere would otherwise use objects that were never looked up, so the menu test should catch any exception printed there.